When a user opens one card form and then another, a single camera scan affects both. The scan result, or a cancelled scan, is handled by every card form's model that has subscribed, not only the one whose camera button was tapped. This can fill a stale form, pop the navigation stack more than once, or crash. The scan outcome should reach only the form that started it.

The scanWithCameraCommand getter builds the command and also subscribes this view model to the "CreditCardScanSuccess" and "CreditCardScanCancelled" messages. MessagingCenter sends each message to every subscriber. So a view model from an earlier form, one the user has already backed out of, still gets the scan result. It copies the last four digits of the card number, the holder and the dates into itself. It also calls PopModalAsync, and so does the current form, which means two pops for one modal. I could unsubscribe when a page disappears, but the view models have no clear lifecycle hook for that. Unsubscribing would also break a form that pushes the scan modal and then appears again. The simpler fix is an isCameraScanning field. The command sets it to true just before it pushes CreditCardEntryPage. Both handlers return at once unless the field is set, and they clear it before doing any work. That way only the form that started the scan reacts, and it reacts only once.

Cancel needs the same guard, because the extra pop comes from the cancel path too. A test should cover this path: open an existing card and cancel a scan, go back and add a new card, then scan. The new form must show the scanned holder name and the app must not crash. Other tests should check that a cancelled scan leaves the form unchanged and that a second scan on the same form still fills it.